The ASN.1 helper layer that AlgorithmIdentifier is built on, and that other key and PKCS structures share, uses short, meaningless names for its types and members. Examples are hstaz, tinmv, pzkdo, mcuqp.wrglr and the rifap and otieq properties. Reading or changing the encoding code means guessing what each one does. I want these shared encoding, decoding, tag and value types and their members to have descriptive names in AlgorithmIdentifier and in every structure that implements or calls them. Encoded and decoded bytes, exceptions and public behaviour must not change.

AlgorithmIdentifier implements the shared ASN.1 value interface, currently pelletro.hstaz. It holds the OID in a pelletro.tinmv and the raw parameters in a pelletro.pzkdo. It decodes bytes through pelletro.mcuqp.wrglr and reads the OID through identifier.otieq.Value in nearly every getter: GetKeyAlgorithm, GetHashingAlgorithmId, GetSymmetricKeyAlgorithm, GetDsaParameters, and the rest. Encoding and decoding go through explicit interface members bxtxk, eymtp, opjoi, yoyxo and qpxke, and encoding calls grcdr, uehbr and douti on a writer. None of these names says what it does. I can only tell that eymtp hands out child slots by index, or that qpxke writes a sequence, by reading each body. The meaning is clear from usage. For example, bxtxk checks that the tag is a sequence, and pzkdo.rifap gives back the raw encoded parameter bytes.

Behaviour is not the problem. Any change to this file, or to the key structures that share the interface, is slow and easy to get wrong. I want to give each type and member a name that matches its role. The value interface becomes IAsn1Value, with OnElementStart, GetChild, OnContent, OnElementEnd and WriteTo. The tag type becomes Asn1Tag, with Sequence. The writer becomes DerWriter, with BeginSequence, WriteSequence, EndSequence and a static Encode. The decoder becomes DerDecoder, with Decode and CheckTag. The value types become Asn1ObjectIdentifier with Oid, Asn1RawElement with Encoded, Asn1NullValue with Encode, Asn1OctetStringValue and Asn1BitString. The efkux helper becomes AlgorithmNames, with names such as GetKnownCurveOid, GetCurveHashAlgorithm and ToSignatureHashAlgorithm.

I could add descriptive wrappers or comments next to the old names. That would leave two vocabularies in the code and the old names would still appear at every call site. A straight rename keeps every call with the same arguments in the same order, so the logic stays the same and a reviewer only has to check that names match up. I am scoping this to the shared encoding layer. Names such as ogqby, zoopu, gzfkk, sqyfy, bfzzk and aezdc stay as they are for now. I am not touching the string-table lookups either.

Because AlgorithmIdentifier implements the interface with explicit members, each implementation has to be renamed in step with the interface. If I miss one, the build breaks. So every other implementer must move too. That includes PublicKeyInfo, EncryptedPrivateKeyInfo and RsaPrivateKeyStructure, and probably more structures I still need to go through. PublicKeyInfo also uses the bit-string type and the static encode helper, so those call sites change as well. AlgorithmIdentifier is public and names the interface in its base list. I still need to check whether the interface is visible outside the assembly. If it is, the rename touches the public surface.

The subtle paths must keep exactly the same control flow. The copy constructor clones Encoded only when parameterData is non-null. ReadPssParameters returns null on a leading NULL tag byte and otherwise decodes any non-empty parameters. WriteTo omits parameters when parameterData is null instead of writing NULL. OnElementEnd throws when the identifier or its Oid is missing. The constructor rewraps any decode failure as ArgumentException. The RC2 branch reads its own parameter structure, while other symmetric algorithms decode an octet string IV. Each of these keeps the same conditions under the new names.

Tests should cover round trips:
- AlgorithmIdentifier with no parameters, checking that the encoding contains the OID only.
- AlgorithmIdentifier with NULL parameters from the RSA and digest factories.
- PSS with NULL and with real parameters, plus the empty-parameter default.
- A symmetric algorithm with an IV.
- The copy constructor with and without parameters.
- Decoding a structure with no OID, which should throw CryptographicException.
- Bad parameter bytes, which should throw ArgumentException.

Byte-for-byte comparison against known encodings will show whether anything drifted.